After the skin shop has been opened and closed once, a skin that changes state while the shop is hidden (for example when the pond level unlocks it) does not refresh properly. Its row should still update its label, so that reopening the shop shows correct prices and working buy buttons.

When a row's state changes to _1_Lock or _2_NotOwn, the code activates btn_unLock or btn_Buy. It then looks up the label with GetComponentInChildren<I2FormatText>() or GetComponentInChildren<TextMeshProUGUI>(). Without an argument, that call skips objects that are inactive in the hierarchy. Closing the panel keeps the rows but hides them, so even after SetActive(true) on the button, its label is still inactive in the hierarchy. The lookup returns null and the text assignment probably throws. That would stop the row before the buy button's interactable state is set. Passing includeInactive true finds the label either way.

The row should keep following gems and skin states while the panel is closed. So waiting for the panel to become visible is not the fix. A test should open and close the shop, then level the pond so a Pond_Level skin becomes _2_NotOwn. On reopening, each gem-priced row's buy button should be interactable exactly when the skin is _2_NotOwn and its cost is within the current gems.